CopyToPtr only works when the items happen to be 4-byte primitives. For arrays of doubles, shorts or plain structs it either throws or writes the wrong number of bytes to the destination pointer. It should copy exactly dataSize bytes of the array's contents for any blittable element type.

Right now CopyToPtr stages the data in an int[] sized to itemsArray.Length and calls Buffer.BlockCopy with dataSize. It then copies itemsArray.Length ints to newDataPtr. That goes wrong in several ways. BlockCopy only accepts arrays of primitives, so a struct T throws. The int buffer holds only Length×4 bytes, so wider elements like double overflow it when dataSize is larger. And the final copy moves Length×4 bytes regardless of dataSize, so narrower or wider elements get truncated or padded with zeros.

I'll pin itemsArray with a GCHandle and copy dataSize bytes from its address into a byte[] of exactly dataSize. The handle is freed in a finally block. Then I copy those dataSize bytes to newDataPtr. That way the byte count comes from dataSize alone and T no longer needs to be primitive. Marshal has no pointer-to-pointer copy, and I'd rather not pull in unsafe code, so the byte array is the simplest bridge. One limitation stays: pinning throws for element types that contain references, so T still has to be blittable. dataSize must also not exceed the array's real byte length, and that is the caller's job. Callers probably deserve a look to check that they pass a byte count. A test should copy double[], short[] and a blittable struct array and check that the destination bytes match the source exactly.